Two local variables in the paddlewheel pod code have misleading names. In ApplyEquatorialStroke, the spin increment is called `nJ`, which says nothing. In ComputeLateralSpeedMmS, the value holding the sign of the tilt is called `sinTerm`, which suggests a sine. Please rename both so the code reads correctly, without changing any behaviour.

In ApplyEquatorialStroke, `nJ` is 1.25 scaled by stroke speed over 300 and duration over 0.100 seconds. It is added to OmegaS and clamped between 0 and MaxSpin. It is the spin gained from the stroke, so `gain` is the honest name. In ComputeLateralSpeedMmS, `sinTerm` holds Mathf.Sign(tiltDeg), not a sine. That is confusing in a function that also takes the sine of the absolute tilt and of 22 degrees. I'll call it `sign`.

Both variables are locals, so nothing outside these two methods is affected. The arithmetic, the clamp and the return expression stay exactly the same. The only edit is the identifier at its declaration and at its single use. A renaming tool would work too, but the scope is tiny. Existing tests for stroke spin-up and for the signed lateral speed should still pass. It is worth checking that a negative tilt still gives a negative speed and that zero tilt still gives zero.